Users need to edit the stage range (start and end stage) of a load or support after it is created, and to save and reload that range with the project. Today the range is fixed once built and cannot be made without naming both stages, so editors and loaders cannot work with it. The project's stage list should also only be changeable by the project itself.

Right now BoundaryApplicationDuration only has a constructor taking both stages, and Start and End have getters only, so nothing can change a duration after creation. An editor or loader that builds an object first and fills it in afterwards needs a parameterless constructor and settable properties. I make the default constructor mean all stages (BEFORE_FIRST to AFTER_LAST), matching AllStages, so a freshly made duration behaves like the usual default. Once the type can be changed, sharing one instance between boundary conditions becomes risky, so I add a copy constructor that callers can use to get their own copy. I also mark this class and BCApplicationWizardParameters partial so the extra editing or storage code can probably sit in a separate file rather than next to the geometry logic.

At the same time IStagedProject.Stages becomes a read-only observable view. The view has no IndexOf, so getIndex scans by hand and still returns -1 when the stage is missing. Every implementer and caller of Stages still needs a look. Setters do not check that Start comes no later than End. Tests should confirm that the default constructor spans all stages and that a copy stays unchanged when the original is edited.